Database parameters across the server code name their type with a mix of spellings for the same data type, such as String, idtString, idtUnlimitedString, Char, Int32 and idtText. Every call site should use the one uniform set of InnovatorDataType member names, so the code reads consistently.

This method adds default parameters for creator, manager and owner when they are missing from dbParams. Each is typed InnovatorDataType.String and given the matching SysIdentities value. Other call sites spell the same kinds of type differently. Some use idtString or idtUnlimitedString, some use Char or Int32, and some use idtText. The data type enum is moving to one set of member names: string_, text_ and integer_. Every call site has to change with it, or the build probably breaks where an old name is gone. Here that means replacing String with string_ in the three Add calls. The null checks, parameter names and values stay as they are.

The mapping is not always one-to-one. Elsewhere, idtUnlimitedString becomes text_ and Char becomes string_. Whether that changes how providers bind those parameters, such as size or fixed width, still needs a look. The other files that reference the old names must be updated too. A test should confirm that the three parameters are still added only when they are absent, and that they carry the expected type and identity values.